The binding class WelvoLioServiceCallback declares a method with the same name as the class. C# does not allow that, so the binding does not compile. The class should build, and Java calls to welvoLioServiceCallback(int) should still reach the managed code.

Right now the class WelvoLioServiceCallback declares `public override void WelvoLioServiceCallback(int e)`. Its static JNI callback `n_WelvoLioServiceCallback_I` fetches the peer and calls that method. A member cannot share its enclosing type's name, so this fails to compile. One option is to rename the class, but users refer to it by name. Renaming only the method is the narrower fix. I am calling it OnWelvoLioServiceCallback to match the abstract member that the new RemoteCallbackStub base declares. That base also implements IRemoteCallback.WelvoLioServiceCallback explicitly and forwards it to OnWelvoLioServiceCallback, so the interface keeps its name.

The Register attribute keeps "welvoLioServiceCallback" and "(I)V", so the Java-side name and the handler lookup stay the same. Only the managed name changes, along with the call inside `n_WelvoLioServiceCallback_I`. Any managed code that overrides or calls the old name probably needs updating, and that still needs a look. A test should confirm that the project compiles. It should also confirm that a Java call to welvoLioServiceCallback lands in OnWelvoLioServiceCallback, and that a call through IRemoteCallback reaches the same override.